The drawing surface leaks GDI resources. Every repaint creates fonts and a brush for the shapes and for the click label and never releases them, so handle usage climbs while the user pans, zooms or clicks. Eventually painting can fail or the app becomes unstable. On top of that, any exception during drawing is swallowed without a trace, which makes these failures hard to diagnose. Fonts and brushes created for a paint pass should be released when the pass ends, and drawing errors should be logged instead of silently ignored.

In the main paint loop, each shape builds a throwaway Font from graphics.Font's name, size and style and passes it straight into drawTool.GetDrawFont, which produces the font scaled to workWidth and workHeight. Neither the base font nor the returned one is ever disposed. DrawInfo does the same with a "宋体" font at ClickShowLabelFontSize, and it also creates a white SolidBrush for the label background that is never released. The border pen and the black brush there are already wrapped in using blocks. Since this runs on every repaint and once per shape, the undisposed GDI handles build up quickly.

For DrawInfo the fix is simple. The base font, the scaled fonttitle and bgbrush all live only inside the method, so I stack using statements around the existing body and keep the nested pen and brush usings as they are. In the paint loop the scaled font is used across a long switch over shape types, so I don't want to re-indent all of that. Instead I create the base font in a short using block, take the scaled font out of GetDrawFont, and dispose the scaled font explicitly after the switch. One thing I need to confirm before relying on this: GetDrawFont must always return a new Font and never hand back the instance it was given, or some shared font. If it ever returns its argument unchanged, disposing the base font first would leave a disposed font in use. I should read its implementation.

The outer catch currently swallows every exception with an empty body. I name the exception and send its message to LogHelper.Error, with a Chinese message about the drawing failure to match the other comments in the file. I expect LogHelper is already available in this project and still need to check that it is reachable from this namespace. I log instead of rethrowing because an exception escaping a paint handler would crash the UI, which is worse than a missed frame.

To test this, I'd repaint many times with several shapes visible and a click label showing, and check that the process's GDI object count stays flat rather than growing. I'd also check that the label text and the shape fonts look the same as before at different zoom ratios, since the scaling path itself is not changing. Finally, I'd force an exception inside drawing and confirm that a log entry appears and the UI keeps running.